Two visual glitches in the game scene need fixing. When a quick recover happens while another bonus text is still on screen, a second text is stacked on top of the first, so the two overlap. The randomly colored effect also comes out wrong: the darker red, green and blue variants show at full brightness, the same as the bright ones. Only one bonus text should be visible at a time, and the six colors should look as intended.

In the quick recover branch, the scene creates a new BonusGameText of type QuickRecover, hooks bonusText_RequestRemove and adds it at ZORDER_GAME_TEXTS. Whatever bonusText referenced before is overwritten without being taken off the scene, so the old text stays visible and overlaps the new one. Its field reference is also lost. I want to call a RemoveBonusText helper first. If it does not exist yet, I write it: it removes the current bonusText from the scene when there is one, probably detaches the RequestRemove handler, and clears the field. It must do nothing when bonusText is null. Other places that replace bonusText probably need the same call, and bonusText_RequestRemove should probably reuse the helper.

The color list builds CCColor4F values with components like 255f and 160f. CCColor4F takes floats in the 0 to 1 range, so those values saturate: 160 ends up as bright as 255, and the dark variants look the same as the bright ones. Normalizing gives 1f for full intensity and 160f / 255 for the darker ones, with alpha at 1f. That is clearer than switching to the byte-based CCColor4B. Tests should check that a second quick recover leaves only one bonus text as a child of the scene, and that every color component lies between 0 and 1.